When a projected-name container text reference in drawing view annotations is copied, the copy and the source share the same two section name reference objects. Editing or re-parenting one changes the other. Each copy should hold its own independent name references, tied to the copy's parent.

Today the copy constructor of DrawingViewProjectedNameContainerTextReference assigns firstSectionNameSymbol and secondSectionNameSymbol straight from the source. Both instances therefore point at the same name reference objects, which remain parented to the original run rather than to the new parent passed in. The comment there even states that the copy shares them. Any mutation through one container leaks into the other. Because lastArrowStyle is also copied, the copy never rebuilds these symbols until the arrow style changes, so the sharing persists.

I will give each symbol its own copy by calling CreateCopy(parent). This keeps them attached to the copy's parent, follows the same pattern as the base copy constructor, and keeps lastArrowStyle so the copy still does not rebuild. Either symbol may be null, so each needs a null guard. I also need to update the comment. A test should copy an instance and check that both symbols are distinct objects parented to the new run, that a null symbol stays null, and that editing one container does not affect the other.